The speaker volume slider in the settings window ignores the volume the user saved. When the window opens it always shows the device's current playback volume, so a saved preference looks lost. Separately, when reporting the chosen hotkey to the launcher web service fails, the service client is left open. The slider should show the saved volume, and a failed report should not leave the client dangling.

Right now init_volume is read from GlobalClass.GetConfig with key "MICHOPHINE_VOLUME" and a default of "100.00", but nothing uses it. The slider is set straight from App.ts3.Device_Playback_Volume_Get. That is why the saved value never shows up. I'll read the device volume first and use it, formatted with "0.00", as the GetConfig fallback. Then valSpeaker.Value comes from the saved setting. When nothing is saved, the slider still shows the device volume, which is better than a hard-coded 100. Setting Value raises valSpeaker_ValueChanged, which pushes the value back to the device and to GetConfig, so the saved volume also gets applied to the device on load. The comment needs updating to match. The float.Parse/ToString round trip probably depends on the current culture. I'll leave that as it is, but it is worth keeping in mind. A test should cover two cases: with a stored value the slider shows it, and without one it shows the device volume.

For the hotkey report, the WS_GG_LauncherClient is declared inside the try block. If the call throws, the channel is never closed or aborted. I'll declare ws before the try, initialised to null, and call Abort in the catch when it is not null. Abort is the right call here rather than Close, because Close on a faulted channel throws again. The null check covers the case where the constructor itself fails. The success path and the debug message stay unchanged.